A polled trigger zone fires its enter behaviour again on every check while the player stands inside it, instead of once. Entering a zone should fire once per visit, and fire again only after the player leaves and comes back, so that zone effects are not repeated every frame.

XTrigger polls the player's position against its box. The box runs strictly between triggerPos.x and triggerPos.x + 1f horizontally, and from triggerPos.y - 0.5f up to triggerPos.y + Height vertically. Whenever the player is inside, it sets _IsTriggered and calls OnEnter. Nothing reads the flag before calling, and nothing clears it, so OnEnter repeats on every poll while the player stays inside.

One fix the code suggests is to return early when _IsTriggered is already set. On its own, that turns every zone into a one-shot that never fires again. So I also clear the flag whenever the player is outside the box. The flag then records whether the player is inside, and OnEnter fires once for each outside-to-inside transition. Because the bounds are strict, a player exactly on an edge counts as outside and resets the flag. Subclasses or callers that read _IsTriggered and expect it to stay true once set still need a look.

The test should use a subclass that counts entries. It keeps the player inside for several polls and expects one entry. Then it moves the player well outside, brings them back, and expects exactly two entries.